Two problems in the HALCON-exported inspection routine. First, when a side branch completes, the crop origin pair (CropR12, CropC12) is appended to o_TupleValue twice: once inside the branch and again after the switch. Downstream readers then see shifted, misaligned values. Second, in the vertical-side preprocessing, bright structures keep their original grey values instead of being filled with the mean. The other path fills them with the mean, so the two paths give different results. Each origin should appear once, and the fill behaviour should match.

In the side branch, after `AddObjectToVec` stores `RegEdgeL`, a disposal block concatenates `hv_CropR12` and `hv_CropC12` onto `hv_o_TupleValue`. The comment beside it says the origin is appended again after the switch, so a completed branch produces two copies. I don't want to drop the append after the switch, because that one probably covers every branch uniformly. Removing the copy inside the branch is simpler and leaves exactly one pair per call. The side-specific keys stored right after still hold the origin for lookups by key. I should check that nothing downstream indexes `o_TupleValue` on the assumption that the duplicate pair is present, since positions shift once it is gone.

In the vertical path, `ho_RegionRest` is computed as the difference between `ho_ImageVR` and `ho_RegionInter`. So only pixels outside the intersection are overpainted with `hv_Mean`, and the bright structures outside `RegionDifference` but inside `RegionInter` keep their values. The stated intent is for everything outside the kept area to be filled. Subtracting `ho_RegionDifference` instead does that. `hv_Mean` is still measured over `ho_RegionInter`, which I leave unchanged. A test should check two things: after one side branch, `o_TupleValue` grows by exactly two origin values; and in `ImageVR`, before zooming, pixels in bright structures equal the mean.